When a gift card is selected for sale in the POS gift card dialog, the resulting sale record does not carry the business premise of the device making the sale. Gift card sales should record the premise they happen at, so that sales can be attributed and reported per location.

Right now GiftCardDialogContent builds a GiftCardSaleDto in two places. One is when a card is picked from a list of matches. The other is when a lookup returns a result and the first one is taken. Both paths map the card with Mapper, then stamp CashierId and CashierName from LoginService.CurrentCashier, then set Error from IsValid. Nothing sets BusinessPremise, so it is probably left at its default and the sale has no location. The device already knows its premise through PosContext.CurrentPosDevice.BusinessPremiseID. I'll assign that right beside the cashier fields on both paths.

Filling it in at mapping time would need the mapper to see the POS context, and that doesn't fit how the cashier fields are handled. I'll set it before computing Error, in case IsValid depends on it; that still needs a look. A test should select a card through each path and assert that BusinessPremise equals the current device's premise ID.